A quick stroke drawn across an existing player-drawn line should cut that line in two where it crosses, the way cutting is meant to work. It should not leave a new path of its own. The result should be two line pieces, an upper and a lower half of a vertical line, with the step count still at one and no errors raised.

The cut happens in PathObjectView.CheckForPathObjectMode. It decides on a quick stroke across another path, and it seems to depend on the new stroke being a line in normal mode. In the design handler that the player's strokes go through, FinishDesign counts a step: the level's own steps first and then an extra one. StartDesign falls through to the base, so a freshly begun stroke probably lacks the type and mode that the cut check looks for. To fix this, I override StartDesign, call base, and then set PathObjectType to Line and PathObjectMode to NormalMode. I don't patch the check itself, because the stroke should simply begin in the state the check already expects. A long tap that grows a circle needs to keep working, so I'll confirm that the later switch to circle still overrides this default.

The test starts level 30 and draws a vertical line from (-5, 2) to (-5, -2). It then swipes horizontally through it at y = 0. It checks that the original object is gone and that exactly two non-empty pieces remain, both of type Line. One piece reaches above 1.9 and stays above -0.3, and the other reaches below -1.9 and stays below 0.3. It also checks that CurrentStep is 1, so the swipe costs no step, and that GameWorld.Errors is empty.